The stock/shipment report builds its product list from a single query that is already materialised as a list, yet every pass over the products makes a fresh copy of it first. That copying is wasteful and clutters the report code. The product rows should be walked directly, with unchanged output, and the comment describing the list should stop talking about copies.

The product query is built into malzemler and, as the comment above it says, it runs once and is kept as a list. The report then makes three separate passes over it. One fills the "Malzeme Adı" rows. One runs inside each order to sum ordered quantities. One fills the "Sevk Sonu Stok" column. Each pass calls malzemler.ToList() before iterating, so every pass allocates a new copy of a list it already holds. The copy inside the per-order loop is repeated once per order. The copies add nothing, because iterating a List<T> directly gives the same elements in the same order. That order is what matters here: product rows are matched by position starting from row 5, so each pass must see the same sequence and count.

The fix is to iterate malzemler directly in all three loops and to reword the comment so it states the ordering guarantee without mentioning copies. I keep the list itself rather than going back to a deferred query. A deferred query would re-execute against the database on each pass and could return rows in a different order, which would break the row-by-position matching. This relies on none of the three loops modifying malzemler while iterating. That still needs a quick check, because a direct foreach would throw where a copy would not. A test should confirm that the generated table is unchanged, with product names, per-order quantities and end-of-shipment stock landing on the same rows as before.